Host programs, whether a C/C++ host going through the native interface or a .NET program, need to pin a Quasar matrix. Pinning should give them a stable unmanaged copy of its data that they can read or write in place. Today a matrix does not react when it is pinned or unpinned, so the host pin API has nothing behind it for matrices. Pinning should bring in pending kernel results first and fill the unmanaged memory with the current data. Repeated pin or unpin calls should be harmless. This file also still uses the older type-spec and memory-flag names and must follow the renaming.

Right now the matrix already reports its CPU memory state through the pinnable interface's MemFlags. That state is derived from the optional unmanaged mirror, unsafeArray: Pinned when the mirror is pinned, a dirty flag when the mirror holds newer data, and Disposed replacing everything else. Nothing handles the opposite direction, though. When the host asks to pin or unpin a matrix, no code sets up or releases the mirror. So I need to implement the pinned-state callback explicitly on the matrix.

The first thing the callback does is compare the requested state with the Pinned bit of the current MemFlags and return at once if they match. That makes double pins and double unpins no-ops, which matters because the host keeps its own table of pins and may call more than once. It also covers an awkward edge case. Unpinning a matrix that has never had a mirror finds the Pinned bit already clear and returns before it would touch a null unsafeArray. For a real unpin I only call Unpin on the mirror and keep the mirror itself. Freeing it would be tidier for memory, but the next pin would then pay for a fresh allocation and copy, and keeping it is cheap.

For a pin, the data has to be current before it is exposed. Kernels may still have results outstanding, so I call BeginRead when the access mode includes reading and BeginWrite when it includes writing, before creating the mirror. If there is no mirror yet, I create it with AllocUnsafeArray, passing numel elements and numel * ElemSize bytes. I go through that method rather than pinning the managed array directly with a GCHandle, because a CuMatrix overrides it to hand out pinned host memory when that option is enabled, and a GCHandle would bypass that. I mark the new mirror NeedsUpdate so that Pin copies the managed data over, and then I pin it. The pin queue parameter goes unused here, since a plain matrix has no nested pinnable objects. Whether cell matrices need to enqueue their elements still needs a look.

Alongside this, the file still refers to QVT_NONE and DirtyInUnmanagedMemory. Both uses change to QVT_VOID and DirtyInUnmanagedMem, in the type-spec compliance checks and in MemFlags, so this file matches the renamed enums that the other files are moving to. The Quasar.Native using is probably no longer needed and goes too.

Tests should cover these cases:
- Pinning a fresh matrix gives an unmanaged buffer whose contents equal the managed data, and MemFlags then reports Pinned.
- Pinning twice changes nothing.
- Unpinning clears Pinned but keeps the same mirror, so pinning again reuses it.
- Unpinning a matrix that was never pinned does not throw.
- Pinning for read after a kernel has written the matrix shows that kernel's result.